The UPDATE query class keeps its "UPDATE" prefix in a private constant named as if it were the insert prefix. Anyone reading or maintaining the query classes is misled into thinking an update uses an insert prefix. The name should say what the constant is, while the SQL that gets generated stays exactly the same.

In UpdateQuery, a private constant named InsertQueryPrefix holds the string "UPDATE". All three constructors pass it to the base Query constructor. The value is correct and the statement comes out as an UPDATE, so nothing breaks at run time. The fault is only the name. It was probably copied from an insert query class, and it suggests a mix-up that isn't there, which could push someone into "fixing" the value wrongly. I rename it to UpdateQueryPrefix and point the three base calls at the new name. I'm keeping the constant rather than putting the literal straight into each base call, so the prefix is still defined once.

The constant is private, so nothing outside the class can refer to it, and the renamed uses inside this class are the only ones to update. The string stays "UPDATE", so no behaviour changes. An existing or new test that builds an UpdateQuery and checks that the generated text starts with "UPDATE" should keep passing. It's worth a quick look at whether sibling query classes have similarly misnamed prefixes.